The texture upload code is cluttered with explicit numeric casts on the byte counts passed to the surface writes. They do not change the result and suggest a wider calculation than actually happens. Remove them without changing behaviour, as routine tidying.

Each of the three texture updates locks the surface with LockFlags.Discard. It then calls rect.Data.WriteRange with a source pointer (bitmapPointer, RgbPointer or MaskPointer) and a byte count: w * h * 4 for the colour images and w * h for the mask. The count is wrapped in (long)(...). The cast applies after the multiplication, so the product is still computed in the type of w and h, probably int. The cast therefore guards nothing against overflow and only widens an already finished value. Because an int converts implicitly to long, passing w * h * 4 directly should pick the same overload and copy the same number of bytes.

I am dropping the casts rather than moving them onto the operands. Moving them would change the arithmetic, and that is not the intent here. Similar redundant (double) casts on ClusterC[j] in the clustering code are probably the same kind of tidying, assuming ClusterC already holds doubles. That still needs a look before I remove them. No test should change: the uploaded textures must stay byte-identical, and the overload used must stay the same.